Saving column details fails silently when the data store cannot write. A data store fault is traced and swallowed, and once five lock errors are used up the save just stops, so the caller never learns the columns were not saved. A failed save can also leave the store lock held, which blocks later saves. A failed save should report the error and leave the columns free for the next save.

Today the save loop in the provider catches FaultException<DataStoreError>, traces "Ignoring DataItemNotFound error", and breaks. The caller gets a normal return. ReleaseLock is only called after StoreData succeeds, so any throw between acquiring the lock and storing leaves the lock held. When a lock error uses up the last of the five attempts, the loop ends without saving and without throwing. I want the fault rethrown, the final lock error rethrown once maxRetryCount reaches zero, and the lock released in a finally block guarded by lockId.HasValue. Adding a release inside each catch would miss any path it does not cover. Because the finally also runs on break and continue, the explicit release after StoreData has to go, or a successful save would release the lock twice. The comments describing the old behaviour need rewording too.

The test should drive the real path through ColumnInfoProvider.SaveColumnsDetails, reporting "saved" or the exception type. I make the store unwritable by replacing its scope file with a directory. The first save must then fail with an exception whose type name ends in RCDataStoreException. That is probably how the store surfaces the fault, but it still needs a check. After removing the directory, a second save must succeed and its product number must appear in the file, which shows that no lock was left behind.